The name, family, phone and address boxes on this form check the length of the text as it was before each edit, not the text the edit would produce. Pasting a long string into a short or empty box goes through, so the caps can be exceeded. Once a box is full, every further edit is refused, including Backspace and Delete, so the user cannot fix the text. Name, family and phone should stop at 50 characters and the address at 199, while shortening should always work.

Each TextChanging handler here passes two tests: a Regex.IsMatch on e.NewValue, and a length test on the control's current Text (txtName.Text.Length <= 49, the same for txtFamily and txtTell, and txtAdress.Text.Length <= 198). Otherwise it sets e.Cancel. The length test only reads the old text, so it only works for one typed character at a time. A paste of any size into a box under the limit is accepted. A box already at 50 (or 199) fails the test for every change, including deletion. That is why backspacing a full field does nothing.

The fix is to test the proposed text directly. I'll check e.NewValue.Length <= 50 for name, family and phone, and <= 199 for the address, so the caps stay where the comments put them. I'll keep cancelling the edit, as every handler does now, rather than trimming the pasted text, so the behaviour stays the same on every form. I'll also rewrite the comments that explain the old "49 still accepts one more" reasoning, because they become wrong. The same old-length pattern appears in other forms' handlers (txtInfo, txtMoshtari, the weight and count boxes), and they need the same change with their own limits plus one. The unanchored regex probably matches almost any input; that still needs a separate look.

Tests should check these cases. Typing stops at exactly 50 (or 199) characters. A paste that would go past the cap is refused as a whole. Backspace and selecting then deleting work on a full box. Replacing a selection with text of equal length at the cap is accepted.